When the VoIP configuration is written out through its XML proxy, the GUI version number and the flag saying whether it was created in a release build are dropped. Saved files should carry this version information like the other project metadata, so it survives a save and reload.

The code that fills voipConfigXmlProxy copies the project metadata: projectCreationTime, projectCompilationTime and dateOfGeneration. It then copies the content sections extensionInfo, sipInfo and voipRouteInfo. The object also holds guiVersionNumber and wasCreatedInAReleaseVersion, but these two are never passed to the proxy. That means any XML built from the proxy either leaves them out or writes their defaults. The fix is to assign both fields right next to the other metadata, in the same style as the rest of this method.

I still need to check that the proxy type really declares guiVersionNumber and wasCreatedInAReleaseVersion with types that accept these values. I also need to check the reverse path, where the proxy is read back into the object, since it probably needs the matching assignments so the values survive a load. A round-trip test should set a non-default version number and set the release flag to true. It should then serialize, deserialize, and assert that both values come back unchanged, not as defaults.